Three bugs turn up in the sales-order screens. First, "extra" tax rounds half-amounts the wrong way: 90 at 5% is 4.5, which should give 5 but gives 4. Second, saving an order fails when an item barcode contains a comma, such as "C,003". Third, an Excel export that cannot write the file, for example because a folder already has that name, fails silently. The user should see an error message instead, and totals and saves should be correct.

For "extra" tax, the code calls Math.Round with zero decimals and no rounding mode. .NET defaults to banker's rounding, so 4.5 becomes 4 and the test order stores 90|4|94. Users expect 5. I'm adding MidpointRounding.AwayFromZero to that call. The "include" branch also uses Math.Round with the default mode. It probably deserves the same look, but the bug reported here is the extra case, so that is where I'm making the change.

The item check builds its SQL IN-list by joining the item list with commas. It then doubles quotes and turns every comma into "','". That second step also splits a barcode like "C,003" into two values, so the lookup no longer matches the real item. The fix is to escape each item's quotes first and then join with "','". Only the separators become quote boundaries, and embedded commas stay intact.

The export code ignores the boolean that ExportExcelBookEx returns. I'll check it and show "Excel檔未能匯出." with SystemInfo.SystemName as the caption. The tests should cover three things: the 90/5% order stores 5 tax and 95 total, a line with barcode "C,003" saves and can be read back, and exporting to a path where a directory already exists produces exactly that one message.